The main window's event handlers and helper methods have names that don't say what they do. A toolbar button handler called "HighLighter2" actually deletes checked blogs. "context3_Checked" converts checked blogs. "init_PerformSearch" is two unrelated overloads: one reloads the blog list, the other opens the entry editor. The public method that starts the status-bar update thread is named as if it sends something, and the import job calls it. This makes the form hard to read and easy to miswire. Every name should describe its action, with no change in behaviour.

Today the form wires its menu items and toolbar buttons to handlers whose names have drifted away from what they do. mnuResetSel_Click checks the list and deletes checked blogs. context3_Checked collects checked hash IDs for conversion. context3_Click2 converts the selected blog. tBtnText_Click forwards to mnuInitDatabase_Click, tBtnModel_Click to clearCheckedEntries_Click, and btnOption_Click to mnuAbout_Click. btnHighLighter_Click forwards to mnuHighLighter_Click, which probably is the edit path, since that area opens the editor with edit mode true and the blog's id. None of this is wrong at runtime. It is just unreadable, and the next person to wire a control will likely pick the wrong handler.

The worst case is init_PerformSearch. The parameterless instance version fills the list, then starts loadDetailColumns and the status-bar thread. The static version with a bool and an int shows EntryEditorForm modally. They share a name only because of overloading, and StartRefreshThread passes the parameterless one to ThreadStart. I will split them into refreshBlogList and openEntryEditor. That removes the need for a doc comment explaining that two overloads are unrelated. I will also rename the confusing parameters "start" and "blogID" to editMode and blogId. StartSendThread only starts updateStatusBar, so it becomes StartStatusBarThread.

I am naming each handler after the action it performs, not after the caption of the control it is attached to. Naming after captions would be the obvious alternative, but in several places the caption and the action don't match. "Word Wrap" deletes checked blogs, "Load Opml" deletes checked blogs, "Model" clears checked entries, and "Text" initialises the database. Names based on captions would carry that confusion into the code. Whether those captions or that wiring are correct is a separate question, and it deserves its own look. For this work I keep every control bound to exactly the same behaviour it has now.

Everything that refers to the renamed methods has to move together. That includes the designer-style wiring in InitializeComponent, the forwarding toolbar handlers, the two internal calls to the editor from the add and edit paths, and StartRefreshThread. The comments that describe SubItems[6] and SubItems[7] as columns added in init_PerformSearch must point at refreshBlogList instead. StartStatusBarThread is public, and ImportJob calls it after maintenance through ApplicationHost.Instance, so that call site changes too. I still need to search the rest of the project for other callers of StartSendThread or the old handler names, including any reflection or string-based lookup, before I consider this done.

One edge case concerns overload resolution. With distinct names, ThreadStart binds unambiguously to refreshBlogList, and the editor stays static. I am deliberately leaving the existing int.Parse behaviour, and its comment, alone. This pass changes names, not semantics.

The compiler is the main guard here, because any missed reference fails the build. Beyond that, a test should pin down that each control still reaches the same action as before. The "Add Blog" menu item should still convert the selected blog, the "User Guide" button should still open About, and the "Waiting List" button should still reach mnuWaitModel_Click. Add Blog should open the editor with edit mode false and id 0, and the edit path with true and the parsed id. Finishing import maintenance should still start the status-bar update thread.